Requests for function 333001 are sent without the buy/sell direction. The request object has an EntrustBs property, but its value never gets packed, so the server cannot tell whether an order is a buy or a sell. The packed request should include the direction, in the right position and with the right field type, so orders are placed as the caller intends.

Req333001 builds its packet by declaring fields with packer.AddField and then adding values with packer.AddValue, matched only by position. Today the field list stops at entrust_prop, and the comment says that EntrustBs, TradeUnitStr, OrganProp, EntrustType, CashgroupProp and PtEntrustProp are never packed. That is why the direction is lost. The fix is to declare an entrust_bs field after entrust_prop as TYPE_CHAR, using the same 16000000 and 4 arguments as the other declarations, and to add this.EntrustBs as the last value. Appending at the end of both lists, rather than inserting in the middle, keeps every other field-value pair in its current position. I'll use TYPE_CHAR because the direction is probably a single code character. I still need to check how EntrustBs is typed so the AddValue overload matches a char field. The other five unpacked properties stay unpacked, since nothing here asks for them.

The class summary and the inline comment both need updating so that the count reads fourteen and EntrustBs no longer appears among the unpacked properties. A test should pack a request with EntrustBs set and check three things: the field count is fourteen, entrust_bs is the last field with char type, and its value is the one that was set.